Images saved through the customer `insertimg` call don't keep their content. Whatever bytes go in, the IMAGE table row doesn't hold them. The existing test only checks that a row count went up, so it misses this. The stored value should be exactly the bytes passed in, and a test should prove that.

Right now `insertimg` builds its insert statement by concatenating `insertimage` into the SQL text and wrapping it in `UTL_RAW.CAST_TO_RAW`. The test passes a byte array, and concatenating a .NET byte array into a string probably gives its type name rather than its contents. If so, every call stores the same text-derived raw value, whatever the image. The current test, `ImageRowIsStored`, only compares `COUNT(*)` before and after, so it passes either way. I'll bind the value as an `OracleParameter` named `insertimage` instead. That hands the bytes to the provider as binary, so no string conversion happens. Tweaking the string formatting, such as hex-encoding, would keep the SQL dependent on how the value is rendered.

The test should pin down content, not just that a row exists. I'll generate bytes unique to the run with `Guid.NewGuid().ToByteArray()`, so leftover rows from earlier runs can't match. Then I'll count rows where `IMG` equals those bytes through a bound `@0` argument to `Database.Exec`, and expect exactly 1. I still need to confirm that the IMG column's type supports equality comparison in that query.